When a wizard adds a post-build step to a provider project, that step copies the build output into the new site's Bin folder without quoting either path. The copy therefore breaks whenever the target path or the site folder contains spaces. The copy should work for any location. Separately, the wizard forms are never disposed after the dialog closes, and they should be.

Right now the wizard adds "copy $(TargetPath) {0}\Bin" to providerProject.PostBuildEvent, with localDestination filled in through String.Format. $(TargetPath) is expanded by the build, so a solution under a folder such as "My Projects" hands copy extra arguments and the step fails. The destination has the same problem. Quoting both arguments fixes this inside the generated command and leaves the expansion timing alone. Escaping the spaces or switching to a different copy mechanism would be more invasive. The same unquoted string probably appears in the web services site wizard, and its test expectation needs to change to the quoted form, including the exact spacing.

The UIWebSiteWizardForm is created, shown and then just dropped. Declaring it with using disposes it on every exit path, the cancel return included. The sibling wizards create their forms in the same way, so I'll apply the same change to each of them. A test should pin the exact quoted post-build text for provider roles and an empty PostBuildEvent for the others.